On the BribeNo export page, posting an export with nothing selected does not tell the user anything useful. It should refuse the empty export and show the message "You haven't selected anything." so users know why no file appears.

The existing test imports a file with a child section that points to a tab. It checks that the tab, which had an unknown type "X", is stored as type "S", and that the child is not stored. The export page, BribeNoExport.aspx, probably has no guard for a post where no sections are checked. It may hand back an empty file or fail without a message. I want a check before any export work starts: when the posted selection is empty, the page adds the message "You haven't selected anything." and stops.

I'm adding this to the existing test rather than writing a new one. The state after the import is already set up, and the name of the test grows to cover the new check. The test gets BribeNoExport.aspx and posts only DoExport=1, with no section fields. It then asserts that web.Messages() contains the exact text. The existing assertion about the missing child stays as it is. The export page itself needs the matching check, which I still need to write in that page.